When a race phase that uses taps begins, the HUD's tricks line is never told which trick is current, and it is never cleared when the phase ends. Trick presses therefore can't be judged against the right zone. The player's tap input on jumps, step-ups and stunts should actually drive the trick.

In this phase base class, Handle_PhaseStartup, StartPhaseInput and FinishPhaseInput are all empty. StartPhase only sets enabled = true, so nothing ever tells the HUD which input profile a phase uses. The HUD's current trick stays unset. Tests could only fake a tap by calling OnZoneTapped directly. Elsewhere the race controller now fills the HUD with every lap's tricks, and the HUD now follows the distance travelled. What is still missing is the per-phase link.

StartPhase will call Handle_PhaseStartup. When IsHudAssigned() and IsPhaseUsingString() both hold, that method calls StartPhaseInput(_stringSetup). StartPhaseInput sets the HUD's current trick, and FinishPhaseInput clears it to null. Opponents have no HUD, so they must never touch it, which is why the check is guarded. Subclasses that override Handle_PhaseStartup keep this behaviour only if they call the base version, and each override probably needs a look. Tests should show three things: a press before the zone counts as a MISSTAP, a press in the perfect zone succeeds, and an untapped jump counts as a MISS.